Moving tasks on the planning without a click date can fail. When a moved task belongs to a resource that has no recorded end date yet, the move throws instead of working out where that resource's tasks end. Separately, refreshing modified tasks after an action can throw when the main form or its Evidence panel is not set, because the Filter check runs without those null guards. Both paths should complete cleanly. A resource's group end date should be the latest end among the listed tasks of that resource. The rule that an active filter disables the alert refresh should stay.

In the move routine, when p_DateClic is DateTime.MinValue, the code reads w_dteDateFinTacheRessource[w_oTache.Code_Ressource] directly. If nothing has added that resource code to the dictionary first, the indexer throws KeyNotFoundException. I don't want to assume whoever fills the dictionary covers every resource in p_Liste, so I'll fill the entry on demand. I'll add a small helper that walks p_Liste, loads each task through claAppGestionTache.Factory, keeps only tasks whose Code_Ressource matches, and takes the latest Date_Fin_Tache with DateTimeTools.GetMaxDate. If no task matches, it returns DateTime.MinValue. I still need to check that later code treats MinValue as an acceptable group end. Adding only when ContainsKey is false keeps any value that was already stored.

In the refresh block, the condition is written as A && B && C || D. Because && binds tighter, it really means (A && B && C) || D. If _frmMain or Evidence is null, evaluation falls through to _frmMain.Evidence.Filter and dereferences null. The existing comment treats this as intended filter behaviour, but the null guard should cover both operands. Grouping C || D inside the guards keeps the result the same whenever both objects exist. When either is null, w_blnAlert now simply stays true instead of throwing. I'll reword the comment so it no longer reads as if precedence were the point.

Tests should cover three cases. First, a move with no click date for a resource missing from the dictionary, where the group end should be that resource's latest task end. Second, a refresh with a null _frmMain or null Evidence, which should not throw and should leave alerts on. Third, Filter true with category non-zero, which should still turn alerts off.